A digit-value rule for Word document extraction should round to 2 decimal places and apply a factor of 1 when the user leaves those settings untouched. Today a newly created rule has Precision 0 and Factor 0, even though the property grid shows 2 and 1 as defaults. Extracted numbers therefore come out zero or rounded wrong unless every rule is set explicitly.

The rule class declares `precision` and `factor` as source-generated observable fields. Each carries `DefaultValue(2)` and `DefaultValue(1)`, but those attributes only mark the value for the grid and serializer. They never assign it, so a fresh instance holds 0 and 0. The doc comments even admit this. That did not matter while value extraction returned null. Now the table digit provider multiplies the sum of parsed cells by `ReadRule.Factor` and rounds to `ReadRule.Precision`. With a factor of 0, any rule built in code or loaded from JSON without those keys yields 0. The simplest fix is to initialize the backing fields to match the attributes, so code, JSON and the grid all agree. I'll update the comments to say so.

Probably JSON loading still needs a look: depending on the serializer's default-value handling, an omitted key should now leave 2 and 1 in place. A test should check that a new instance reports Precision 2 and Factor 1. It should also check that a digit rule with only Factor set rounds to two places.